Black stone and skill gem regeneration timers misbehave once a lord goes from full back to below cap. The cap can be crossed when stones or gems are spent, or when a level-up raises the black stone cap. The regen clock keeps its old value while the resource sits at or above the cap. So once the lord drops below cap, the elapsed time is counted from a stale point and the lord can instantly receive regenerated units. Regeneration should start fresh from the moment the resource falls below its cap.

AddShoes and AddSkillGem each call their Refresh method first. Then they add the delta, reject a negative total, and store the result. The level-up path raises MaxBlackStone from table 3, then grants stones from table 4 through AddShoes, which can push BlackStone past the cap. None of these paths touches BlackStoneRegenTick, BlackStoneTimePassed, SkillGemRegenTick or SkillGemTimePassed. While a resource sits at or above its cap, the regen tick probably stays at whatever it was when the cap was reached. The next refresh after dropping below cap would then credit all that idle time as regeneration. That is the bug.

The fix is to reset the tick to DateTime.UtcNow.Ticks and zero the time-passed value exactly when the resource moves from "at or above max" to "below max". In AddShoes and AddSkillGem I take the refresh result, note whether the value was at or above the cap before applying the delta, and reset only if it was full before and is below cap after. That keeps ongoing regen intact for normal spending below cap. Resetting on every call would throw away partial progress. For level-up, the cap itself changes, so I refresh and check fullness against the old MaxBlackStone before assigning the new one. If the lord was full, the clock restarts now.

Edge cases: a grant that leaves the value still at or above cap must not reset anything. A rejected negative total returns before the new reset logic runs. Skill gems have no level-up cap change in this code, so only the add path needs it. Tests should pin down three things. Spending from full starts regen from now, not from the old tick. Spending while already below cap keeps accumulated progress. Leveling up while full does not instantly grant regenerated stones.